The "item placement spot occupied" condition only works with placement spots. Other holders of an item can't be checked by it, whether set in the inspector, passed as the parameter, or found on the object itself. It should accept any item holder, so that one condition covers every kind of holder.

Right now ItemPlacementSpotOccupiedCondition has a typed ItemPlacementSpot field. OnCheckCondition looks for a spot in three places, in order: that field, the object parameter cast with "as ItemPlacementSpot", and GetComponent<ItemPlacementSpot>(). Any other holder fails all three lookups, so the condition can't see it. The fix is to widen all three to ItemHolder. ItemPlacementSpot probably derives from ItemHolder, and if so existing placement spots keep working. I still need to confirm that hierarchy.

I'm keeping the field name itemPlacementSpotScript so references already serialized in scenes are not lost. A reference should survive the type change if the component type is compatible. Writing a separate condition per holder type would duplicate the whole lookup chain, so widening is the better route. The occupied test further down probably uses members that have to exist on ItemHolder, and I have to check that. Tests should cover each of the three lookup paths with a non-spot holder, and the not flag with both an empty holder and an occupied one.